When a download's data connection stops delivering bytes partway through, the transfer still reports success. The read timeout is hit and an error is written to the log, but the download carries on as if nothing happened, so callers are told the file arrived when only part of it did. A stalled transfer should make the download call return failure, so the queue and any delete-after-download step do not treat a truncated file as complete. This needs a regression test, and our local FTP test servers cannot produce a stall on demand.

The read loop in the download code wraps its socket reads in a try/catch. When a read fails, including when the data socket times out, the catch logs the message, source and current step under "Download File Reading" and then falls through to the m_FlagAbort check and on through the rest of the method. Nothing marks the download as failed. A transfer that stalls after a few bytes therefore looks to the caller just like one that finished, and DownloadFile can return true for a truncated file. For a download-and-delete action that is the worst outcome, because the remote copy may be removed after an incomplete fetch.

The smallest fix is to rethrow after logging, keeping the log entry and letting the failure leave the read loop. I prefer this to adding a local failure flag and threading it through the remaining code. The method probably already has outer handling that turns an exception into a false return, and a rethrow sends this case down that same path instead of adding a second way to fail. I still need to confirm that an enclosing handler in DownloadFile catches it and returns false rather than letting the exception escape to the transfer thread. The test depends on exactly that.

The rethrow has side effects I have to accept knowingly. Any other exception in that block, such as a local write failure, will now also abort the download instead of being swallowed. I think that is correct, since a failed write is just as much a broken download. The rethrow also skips the m_FlagAbort check for that iteration. That looks harmless, because a user abort is signalled through the flag and not through an exception, but it is worth a glance.

Reproducing this needs a server that stalls on purpose, and the servers the existing tests use never do. So I will write a small one-session fake FTP server inside the test file. It listens on a loopback TcpListener bound to port 0, and it points the site's bookmark at whatever port it gets by saving the PORT setting under "CFTP" through Interaction.SaveSetting. It serves on a background thread and answers USER, PASS, REST, SYST, CWD, SIZE and PWD with canned replies. It parses the active-mode PORT argument to find the client's data port. On RETR it sends 150, connects back to the client, hands that socket to a replaceable Data callback, and sends 226 once the callback returns. I also add an AfterLogin hook that runs once, after the first PWD, so later tests can inject control-channel behaviour after login. Disposing the fake stops the listener.

The test uses the "active" site and a Data callback that sends 100 bytes and then sleeps 4000 ms. SIZE reports 1000, so the client expects more than it receives. With ConnectionTimeOut set to 1, the read should time out well before the sleep ends. The test asserts that DownloadFile returns false, then calls Disconnect to check the client can still shut down cleanly after the failure.

There is a timing edge case to watch. After the sleep the fake closes the data socket and writes 226, by which point the client has already given up. Because the server thread is a background thread and the listener is stopped on dispose, a late reply should not hang the run or leak into the next test. Test parallelisation is already disabled for the assembly, so the shared registry setting for the port is not a race between tests.